In the EnemyCheck script, the private boolean that ensures the exit point's map marker is switched on only once is named `mm`. The name says nothing about its purpose, so it needs a descriptive name to make the level-completion logic easier to read and maintain.

Right now EnemyCheck sets `mm` to true in its setup alongside hiding `exitPoint` and clearing `completeCheck`. In Update, once `completeCheck` is set and `GameManager.totalObjectives` equals `GameManager.missionObjectives`, it marks the game complete and activates the exit. It then uses `mm` to set the `MapMarker` child's `isActive` to true on the first such frame only, and clears the flag after. The only explanation is a comment, and the name itself tells a reader nothing.

I'll rename it to `exitMarkerPending`. That reads correctly both where it starts true, meaning the marker hasn't been turned on yet, and where it is cleared once the marker is on. I'll update the comment to use the new name too. It's a private field with no other references, so nothing outside this class needs to change. Behaviour stays identical: the same initial value, the same condition, the same single activation. No new test is needed beyond confirming the marker still turns on once when the objectives are met.